When a client of the Safety Monitor hub (and likewise the telescope, switch, rotator and first safety monitor hubs) is disposed while still connected, it still counts as a connected client. The shared real driver is then never released. If disposing the real driver throws, the shared reference is left pointing at a dead object. Later clients then reuse it instead of creating a fresh one. Setup dialogs and Profile objects are also never disposed. The wanted outcome is that a disposed client cleanly releases its connection, and that the real driver is reliably recreated when needed.

Right now `Dispose` checks `SharedResources.isAClientConnected(mySafetyMonitor2Hub)` before releasing the real driver. A client that is disposed without first setting `Connected = false` is still registered as connected in the hub, so it counts against itself and the real driver survives. I plan to disconnect the client first when `IsClientConnected(uniqueDriverID)` is true, so the check afterwards sees only the other clients. I would rather go through the `Connected` setter than just drop the hub entry, because the setter probably carries the real disconnect logic for this client. That needs a quick look.

The second problem is that `SharedResources.RealSafetyMonitor2 = null` sits inside the try, after `Dispose()`. If disposal throws, the catch swallows the error and the stale reference stays. I'll move the null assignment after the catch so it always runs. `CheckRealDriverExists` only tests `realDriverExists`, which is static state that can disagree with the shared reference. It should also rebuild when `RealSafetyMonitor2` is null.

While here, I'll dispose the setup form after `ShowDialog` and each `Profile` after use, since both hold resources. The same edits belong in the telescope, switch, rotator and other safety monitor hubs. A test should confirm three things. Disposing a still-connected sole client releases the real driver. Disposing one of two connected clients leaves the driver in place. A throwing real `Dispose` still results in a fresh driver on the next access.